When the translator hosts a dialog resource, the host form is resized from its own current client size rather than from the dialog's designed size. As a result, the preview never matches the real dialog's dimensions. The host should take on the size the dialog template specifies.

Right now, after the child dialog is created, I take this.ClientRectangle and run it through Win32.MapDialogRect with hWndChild. That call treats its input as dialog units. But the form's client rectangle is already in pixels, so the result is the host's own size scaled by the dialog font. It has nothing to do with the dialog's layout. The comment claims the host is resized to match the dialog, but the input is the wrong thing.

The real width and height live in the template at pTemplate. I'll read cx and cy from there and feed those to MapDialogRect. The template comes in two layouts. In DLGTEMPLATEEX the signature word at offset 2 is 0xFFFF, and cx sits at 22. In a plain DLGTEMPLATE, cx sits at 14. So I check offset 2 first and branch on that.

Marshal.ReadInt16 returns a signed value, so 0xFFFF comes back as -1, and that is the value I compare against. cy always sits 2 bytes after cx.

A test should cover both template kinds and check that the resulting ClientSize equals the mapped cx and cy.